When a user tries something their rights don't allow, the alert they get depends on which screen they are on. Master-data screens such as suppliers and employees, stock settings, document actions (void, apply, receive payment, export, print, delete) and the Backoffice admin entry all show the generic "access denied" alert. One report's cost check shows its own cost-specific message. Users see different wording for the same situation. We want every rights-based refusal to show one consistent "you don't have permission" alert. What each action does after the refusal should stay as it is.

In this file, every refusal follows the same pattern: a check fails, `PxUser.Alert(PxUser.AlertMessage.AccessDenied)` runs, and the method exits. The checks are `CurrentUserHasRight` with `ActionValue.GroupSetting`, which returns null or false depending on the method. Others are `ActionValue.Edit` in the edit handler, `CanReadEmployees`, `CanNewEmployee`, and the guard that blocks POS and front applications from creating a new employee. The same pattern repeats in the stock settings, the Garmenix document screens and the Backoffice admin-group check. A Garmenix report uses `CostAccessNotAllow` when cost isn't visible. The wording problem is simply that each call site picked its own alert value.

I'll switch each of these call sites to `PxUser.AlertMessage.NoPermission`. I'm not rewording the text behind `AccessDenied`. That value may still have other uses where the broader wording is correct, and changing it centrally would affect them silently. I still need to confirm that `NoPermission` exists in `AlertMessage` with suitable text and translations. I also need to search the rest of the project for leftover `AccessDenied` and `CostAccessNotAllow` calls in rights checks, because further files are part of this sweep.

Only the alert argument changes. Return values (null, false, plain return), the `else` branches in the stock screens, and the order of checks all stay the same. One edge case is the POS/front-application guard: it is an application restriction, not a user right, yet it will now show the permission message. That is acceptable because the user still can't do the action from that application, but I'll note it. Another is the export and print handlers that only alert when the right is missing and otherwise do nothing. They keep that behaviour; only the message differs. The AR export checks test `PrintPreview`, and some Garmenix export-to-PDF checks use the Excel right. Those stay as they are here.

A test should cover a user without `GroupSetting`. Each of the four group-setting paths should raise `NoPermission` and return the same null or false as before. A user lacking Edit, read-employee or new-employee rights should get the same alert with an unchanged early exit. A user who has the right should see no alert and the normal flow. For the report, hidden cost should now raise `NoPermission` and still stop before `StartReport`.